The WPF converters no longer compile against the current LmCore library. Its enums now use full names: line styles are Dashed and Dotted, and the 3D shape types are HorizontalCone and VerticalCone. The converters still refer to the old short members (Dash, Dots, HorzCone, VertCone). The converters should use the new names while behaving exactly as before. Dashed lines should keep their dash pattern, dotted lines their dot pattern, and each cone type its existing icon. The WPF project needs to build again without changing anything users see.

The line-style converter parses a string into `LmCore.Utility.VisualEffectsSettings.LineStyles`, ignoring case. It then switches on the result. Dash returns a `DoubleCollection` of 4 and 3, Dots returns 1 and 1, and Solid returns an empty collection. Further down, a static dictionary maps each `ThreeDimensionalShapeType` to a pack URI for its icon, with `HorzCone` and `VertCone` pointing at the horizontal and vertical cone images. LmCore has renamed these members, so every reference to an old name is now a compile error. That is the whole cause. No logic is wrong.

The simplest fix is to rename the references: Dashed and Dotted in the switch, HorizontalCone and VerticalCone as dictionary keys. The dash arrays and image URIs stay as they are. I could add aliases to the enum or map integer values, but that would only hide the rename and keep two names alive for one meaning. Matching the library is cleaner. Sibling files need the same treatment. The 3D behavior switch moves from Square, Circle, Elliptic and ReversedCone to Plane, Cylinder, HorizontalCone and VerticalCone. `UnitConverter` becomes ambiguous there, so it needs an alias to `Navi.Media3D.UnitConverter`. Several files also carry usings for namespaces that probably no longer resolve, and those go.

One edge case needs care. The line-style converter parses text, and the comment says "dash" and "DASH" both match. After the rename, "dash" probably no longer parses, because TryParse looks for the exact member name, only ignoring case. Any XAML, style or saved setting that passes the old spelling would then take the fallback path and probably draw solid lines instead of dashes. So I still need to search the XAML and settings for literal "Dash" and "Dots" strings and update them. The comment should also describe the new names. Whether any numeric enum values shifted in LmCore also still needs a look, in case stored integers map differently now.

Tests should check that the converter returns the 4/3 array for "Dashed" and "dashed", the 1/1 array for "Dotted", and an empty collection for "Solid". The icon lookup should return the horizontal and vertical cone URIs for the two renamed shape types. A build of the WPF project covers the remaining renames.